Enum member lists are typed through a global alias, Copyright_LorriVik_g1941, that points to CSharpToCPlusLogic.BaseTypeReference. The name is unclear and hides the real type. Remove that alias and use the real type name everywhere, with no change in behaviour.

The _g753 constructor takes enumMembers as a List of Copyright_LorriVik_g1941 and loops over it, adding each member.Name to memberNames. That alias is only a global using for BaseTypeReference, so the code already works on BaseTypeReference. The name just makes that hard to see. I want the alias gone and the real type written out. The alternative would be to rename the alias to something clearer, but that keeps an extra layer of indirection for nothing.

Deleting the global using breaks every place that uses the alias. So the same rename has to go into TypeLookup.GetEnumMembers, TypesLibrary.TryGetReferenceTypeMembers and TryGetProjectTypeMembers, and the TypeSymbol.EnumMembers and _g280 properties. These all pass the same lists to each other, so the types must agree. I'll search the project for any other use of the alias. The null check and the loop stay as they are. A clean build is the main proof. A test should still confirm that enum member names reach memberNames.